Several problems on the purchase order page need fixing together. Order numbers are suggested per book, but saving rejects a number that another book already uses. Cancelling an edit restores the header but leaves the changed lines in place. The search panel's date range, number range and prefix fields have no effect, and only the month filter works. When a different item is picked on a line, the old discount and addition amounts carry over. Loading an order does not refresh the supplier-dependent details. Each of these should behave as users expect.

The duplicate check in the save validation looks for another row in T_PUR_ORDR with a different ID, a non-null TRANS_DATE, the same TRANS_NO and the same TRANS_CHR after ISNULL. Its own comment admits the book is left out even though numbers are suggested per book. So two books that each suggest number 1 collide, and the second save fails with the "already exist" error. I will add BOOK_ID = bindRow.BOOK_ID to the filter and update the comment. I am not making the check ignore the prefix or the date; the only mismatch is the book scope. A test should save the same prefix and number in two books and pass, then try the same pair twice in one book and get the txtTRANS_CHR error.

When cancelling from Edit, the code copies currRow back into bindRow, and the header comes back. The line grid stays as the user left it. I will also restore detailRows from curr_det through _db.CopyClass<T_PUR_ORDR_DET>. I need a copy, not the snapshot itself, so a second edit-and-cancel does not change the snapshot. I still need to confirm that EditClick fills curr_det with a deep copy. A test should edit a line quantity, cancel, and see the original quantity again.

SearchClick builds sWhere with only the month condition, even though the page has searchChr and probably also the date and number range fields bound in the markup. I will add a condition for each filled field. For the from date I use TRANS_DATE >= that day. For the to date I use TRANS_DATE < the next day, so orders with a time part on the last day are included, which a <= on the bare date would miss. Number bounds apply only when above zero. The prefix is matched against ISNULL(P.TRANS_CHR,''), with the value passed through toSql. The dates use the yyyyMMdd format that SQL Server reads the same way under any regional setting. The month filter stays as it is and combines with the new ones.

On an item change, the line copies TAX5_PER, LESS_PER and ADD_PER from the item row and then calls setTotalValue. LESS_AMT and ADD_AMT from the previous item stay, so the new item's totals carry a stale flat amount. I will zero both before the recalculation. I assume setTotalValue derives those amounts from the percentages, or that a fixed amount should simply reset on an item change. I should check this inside setTotalValue.

Loading an order copies the row into bindRow and calls dueDaysChanged. It never runs the logic that fills the supplier-dependent fields. I will call partyChanged with the entry from partyList whose ID matches SUPPLIER_ID, before dueDaysChanged, since the due date probably depends on the supplier's terms. When there is no order, or the supplier is missing from partyList, Find returns null. I have to check that partyChanged handles null. I also need to make sure it does not overwrite saved values such as DUE_DAYS on an existing order. If it does, the order should be guarded.

Tests: the per-book duplicate check; restoring lines on cancel; each search bound alone and in combination, including an order dated late on the to-date; an item change with a nonzero LESS_AMT that the new item's total does not keep; and loading an order whose supplier is absent from partyList without an exception.